In the camera rotation script, the local value that sets how far the view can turn is called `min`, but it is really the upper bound for yaw, and pitch bounds come from it. Sitting next to `Mathf.Min` calls, the name is misleading. It should get a clearer name, with the camera behaving exactly as it does now.

Right now a local `min` is set to 50, or 10 when `car.GuyActive` is true. It clamps `targetRotation.x` (yaw) to plus or minus that value. It also drives the pitch clamp on `targetRotation.y`, from `-Mathf.Min(min/2,20)` to `Mathf.Min(min/2,30)`. That gives -20..25 normally and -5..5 while GuyActive, matching the comment. The value is a magnitude limit, not a minimum, and the clamp expressions also call `Mathf.Min`, so the line reads like a minimum of minimums. Renaming it to `limit` fixes that.

The code hints at a bigger refactor: separate yaw and pitch constants, or named caps for the 20 and 30. I'm keeping this to a rename so the derived pitch bounds and the recentring logic stay exactly as they are. The variable is local to the method, so only its assignment, the GuyActive override and the two clamps need updating. A test should confirm the bounds are unchanged: yaw ±50 and pitch -20..25 normally, yaw ±10 and pitch -5..5 with GuyActive.